Three problems in the main form. First, after the window is enlarged so the map fits, the scrollbars keep their old range, and each further resize grows it. Second, saving a force's units can leave the output file open and locked, either when the force has no units or when writing fails. Third, a campaign save fails outright if a "_bak" file from an earlier save is still there. When a campaign save fails partway, a half-written file is left in place of the good one. Saves should work repeatedly, keep files unlocked, and never lose the last good campaign.

In both resize paths, frmMain takes the ranges from mainMap.FormResize and sets hScrollBar1.Maximum and vScrollBar1.Maximum only when the reported value is positive. If the map fits, the reported value is not positive, so the earlier Maximum stays. That earlier value already includes LargeChange. Because it is still above 0, the block under Maximum > 0 runs again: it enables the bar and adds LargeChange on top. The range is stale, and it grows by 200 each time. The fix is to assign the reported range every time, clamped with Math.Max(0, ...). Then Maximum is 0 when nothing needs scrolling, and LargeChange is added once on a fresh value. I still need to check how the bars are disabled or reset when Maximum is 0, because the lines I am changing only enable them.

saveUnitForce creates the XmlWriter inside the dialog branch. It calls Close only inside the colUnits check, so an empty force leaves the file handle open. An exception part way through also leaves it open, and the catch only shows a message. I will declare the writer as null before the try, close it once after the units block in every case, and close it in the catch if it was created. A using block would also work. I prefer this form because it matches the same treatment in saveCampaign, where the catch must close the writer before it touches the files.

saveCampaign renames the existing file to fileName + "_bak" with File.Move. File.Move throws when the target already exists, so one leftover backup blocks every later save, and the user only sees an error. File.Delete does not throw for a missing file, so calling it on the backup path just before the move clears any stale copy.

The catch in saveCampaign is the larger problem. It restores the backup only when no target file exists. XmlWriter.Create has usually made the target already, so the partly written file stays and the good copy sits unused as "_bak". The writer is also still open at that point, so moving anything onto that path would fail. I will close the writer first. Then, whenever a backup exists, I will delete fileName and move the backup back. One edge case: a stale "_bak" with no current file could be restored after a failure. Another: the step that deletes the old backup might itself fail. I want to think about both before settling this. I should also check what the success path does with "_bak" afterwards. The save test expects it to be gone, so probably some code after the write removes it.

Other parts of the same work touch other files. Campaign creation rejects a non-image map file with a message, disposes the test bitmap, and removes the folder and campaign on failure. Unit loading parses the custom size modifier the same way as the speed and font size. The status label is hidden when the tool is off. None of these need anything from this file.

Tests should check a few things. Saving with a stale "_bak" present must succeed and leave no "_bak" behind. Reloading that file must still give the full campaign. Saving an empty force must leave a file that can be opened or deleted right away. For the resize, shrinking the map to fit and resizing several times should leave each Maximum at 0 rather than stale or growing, and when scrolling is needed the range should be the reported value plus 200 exactly once.